The device-window tests carry their own private reflection helpers: one that invokes a private event handler and one that reads a private field. Other test code already has equivalents, so the same reflection logic lives in two places and can drift apart. The shared handler runner also always passes a null sender, which is why the device tests could not use it for a button handler that needs its button as sender. The device-window tests should rely on the shared helpers, and the shared runner should accept an optional sender, so each test behaves exactly as it does today.

Right now the device-window tests define `CallHandler(DeviceForm, string, object sender = null)`, which looks up a non-public instance method on `DeviceForm` and invokes it with the sender and `EventArgs.Empty`. They also define a generic `Field<T>` that reads a non-public instance field by name. Elsewhere in the test code there is already a `RunHandler(object target, string handler)` built on a `Private` binding-flags constant, and `TerminalValidationTests` has a `Field<T>` as well. That is two copies of nearly the same code, and the only real gap is that `RunHandler` hard-codes a null sender.

The sender matters for exactly one call: `OnRegionAccept` receives the accept button found on `channel.CurveImage`. The form is not on screen, so `PerformClick` would not reach the handler, and the test calls the handler directly with the button as sender. The other calls, `OnDeviceConnect`, `OnRemoveDevice`, `OnShowHeadroom` and `OnHardwareStatus`, pass no sender and work with null.

I could move everything into a new shared helper class, but that would add a file and touch every caller of `RunHandler` and `Field`. The smaller step is to give `RunHandler` an optional `object sender = null` that it passes through in place of the null it passes now, and update its summary comment so it no longer says the sender is null. Existing two-argument callers keep compiling and keep getting a null sender. `RunHandler` stays private, so the device-window tests can call it unqualified only if they sit in the same class. That is probably a partial class across the two files, but I need to confirm it before relying on the unqualified call. For field reads I will call `TerminalValidationTests.Field<T>` explicitly, which needs that method to be visible from the device-window tests. I still need to check its accessibility.

One behavioural difference needs checking. The old `CallHandler` looked up the method on `typeof(DeviceForm)`, while `RunHandler` uses `target.GetType()`. For a plain `DeviceForm` these are the same. If a test ever passes a subclass, a private handler declared on `DeviceForm` would not be found, because private members of a base type are not returned when searching the derived type. The current tests pass `df` directly, so that is fine, but it is worth keeping in mind. Likewise, if `TerminalValidationTests.Field<T>` uses the runtime type, it has the same caveat. Reading `_sensors` from a `BaseHardwareControl` instance depends on the field being declared on the concrete control type, just as it did with the old local helper, which also used `o.GetType()`.

With the local helpers gone, `System.Reflection` is no longer needed in the device-window test file, so that using goes. The rest of the file stays untouched: the timers that answer dialogs, `PumpUntil`, `AnswerMessageBoxes`, and the assertions themselves.

For verification, the existing tests are the check. The region-accept test must still see `VRegion1` become non-zero and `ShowVR1` turn off, which shows the button sender reaches the handler. The connect test must still wait for the disconnect and the connect label. The remove test must still see zero saved channels and a disposed form. The headroom and hardware tests must still collect the expected targets and sensor colours. Any test already using `RunHandler` with two arguments should run unchanged, which confirms the optional parameter keeps its old default behaviour.